Several fragments and activities in NavigationDrawerLayout carry compiler-warning noise in their spinner and button handlers. There are unused `Spinner` casts, redundant `Convert.ToInt32` calls on values that are already integers, and stray double semicolons. I want these handlers tidied so the code reads cleanly and builds with fewer warnings, with no change in behaviour.

In this fragment, `spnDistrict_ItemSelected` and `spnState_ItemSelected` each cast `sender` to a `Spinner` local that is never read. The district handler also wraps `districts[e.Position].DistrictId` in `Convert.ToInt32` before assigning it to `DistrictId`. The Where lookup elsewhere compares `x.DistrictId == districtId` directly, so `DistrictId` on the model is probably already an int and the conversion adds nothing. I'll confirm the model's type before removing the call, because if it were a string or nullable the plain assignment would not compile. `btn_search.Click += Btn_search_Click; ;` has an empty extra statement.

I'll simply remove the dead code rather than use the spinner, since the handlers key off `e.Position` against the backing lists, and that stays correct. The same handlers are copied across other fragments and activities, so I'll apply the same cleanup there for consistency. Nothing observable should change. A quick manual check is enough: selecting a state still rebinds districts where the handler does that, and selecting a district still sets `DistrictId`.